The tree-spawning and cleanup code in the environment manager is hard to read. Simple position arithmetic is buried under explicit float casts, and there is a long, fully qualified cast when the spawn point is reset. This makes the left/right placement and the forward gap logic awkward to follow and easy to get wrong when someone edits it. I want this code rewritten in plain, readable form. The behaviour must stay exactly the same: same start position, same x ranges on each side, same z gaps, and the same cleanup threshold.

Right now the spawn point is set by taking `Vector3.forward * (float)startPoint` and casting the result to the fully qualified `CodeStage.AntiCheat.ObscuredTypes.ObscuredVector3`. The cleanup loop compares `child.position.z` against `(float)endposition`. The placement method builds x from `Random.Range` over plus or minus `RandomOffset`, then subtracts `Offset` for the left side or adds it for the right. It grows z by a `Random.Range` between `randomTreeGap.minValue` and `maxValue`. Every one of those operands carries a `(float)` cast, and the expressions are broken across many lines, so the intent is hard to see. The comment promises x between -35 and -25 for an offset of 30 and a random offset of 5, and that is hard to check against the current text.

My plan is to drop the casts and let the implicit conversions do the work. Assigning a plain `Vector3` to `spawnPoint` should go through the same conversion the explicit cast used. Multiplying a `Vector3` by `startPoint`, and comparing a float with `endposition`, should be unchanged as long as those fields convert to float. I prefer this to adding helper variables or local copies of the level assets, because the goal is clarity with no change in structure. I will still reflow each `Random.Range` call onto one or two lines.

The edge case I have to check is overload resolution on `Random.Range`. If `RandomOffset`, `minValue` or `maxValue` resolve to int rather than float, removing the casts silently switches to the integer overload. That overload has an exclusive upper bound and only returns whole numbers, which would change where trees land. I need to confirm the declared types of those level-asset fields. If any type converts implicitly to both int and float, the call may become ambiguous instead, which the compiler will catch. No other files should need edits.

A test should pin down three things. After setup, `spawnPoint` should be at x 0, y 0, z `startPoint`. With offsets of 30 and 5, left spawns should land in [-35, -25] and right spawns in [25, 35], with fractional values still possible. Each call should increase z by an amount inside the tree-gap range. Environment objects beyond `endposition` should still be picked up by the cleanup pass.